Saving zone or partition templates fails when a backup file is already in the config folder, for example one left behind by an earlier save that was interrupted. A stale backup should not block later saves. Every save should succeed and keep the new templates.

Both template managers save the same way. If the current file exists, they copy it to a backup name and then delete it before writing the new file. For partitions the backup name is backup_partition.pst, and for zones it is backup_zone.zallelor. The copy uses the two-argument File.Copy, which throws if the target already exists. The partition code even has a comment noting this. So a backup left by a crash between deleting and writing makes every later save fail, and the backup meant to protect the data is what locks the user out. The fix is to pass true so the copy overwrites the old backup. I prefer this to deleting the backup first or skipping the copy, because it keeps the crash protection and adds no extra step. I'll update both comments to match.

The test should save both managers once so real files exist. It then writes empty backup files into a fresh data folder and saves again. Finally it reloads and checks that "Hall" and "Home" can be found. That confirms the saves went through and the stale backups did not get in the way.